Placeholder hints in text boxes, such as "teslim eden" and "teslim alan" on the service form, are set separately on each screen. We want every screen's hint text to go through the shared theme, so all hints behave and look alike across the application.

Right now this form sets the built-in `PlaceholderText` on `_teslimEden` and `_teslimAlan`. Sixteen other forms do the same thing, either as a property assignment or inside object initializers: the search boxes, account pickers, the list base form's `Arama`, and so on. Since each screen sets it directly, there is no single place to change how hints are drawn or handled. `UiTema` already holds the shared colours, so routing hints through one helper there, `UiTema.Ipucu(control, text)`, puts hint behaviour under the theme as well.

I'm making the switch everywhere in one pass rather than only here. That includes the places that set `PlaceholderText` inside initializers, which means moving the call after construction; in `StokGrupKartForm.HesapAlan` that has to go in a constructor. The helper still needs a look to confirm it accepts these text boxes and keeps showing the same text. A test should check that each box still displays its hint when empty and that its `Text` stays empty.